The local variables in ReportMailResourceGain.CreateControls carry generic placeholder names: dynamicControl, dictionary, arrayData, text, item2, item3. When you read the method, you cannot tell at a glance which variable is the current layout row, which is the resource table, which holds the attacker's presents, and which is the formatted amount. Other UI builders across the codebase have the same problem. I want these locals renamed to names that say what they hold. The rendered report must not change at all: same rows, same signs, same padding. This is purely a readability cleanup.

CreateControls starts by picking a resource table. For alliance or battle mails it uses Battle.Resources.Resources. For resource-loot mails it uses Loot.Resources.Resources, and it also takes Loot.Attacker.Presents. Any other type logs a warning and returns. The method then walks the resources and opens a new centred HorizontalLayout whenever the current row is null or already has 2 children. For each entry it formats the amount with a comma separator, adds a "+" or "-" prefix or leaves it unsigned according to the battle type and result, and adds a ReportMailResourceGainItem. Presents, if there are any, go into the same row-filling loop as ReportMailGainItem entries. Finally, a row left with fewer than 2 children gets a SpacingControl so its single entry stays in position.

The logic itself is fine. The problem is the names. dynamicControl is really the row currently being filled, dictionary is the resource table, arrayData is the presents, text is the formatted amount, and item2 and item3 are just the controls being added. Someone reading the sign rules has to keep mapping those names back to what they mean. That matters because the rules are subtle. A defender victory marks only nonzero amounts with "-". Other battle types fall through unsigned. Loot mails, where Battle is null, always get "+".

I am choosing row, resources, presents, amount, resourceItem and presentItem. These match what each variable holds and the vocabulary the comments already use. The same pattern appears elsewhere: the row-building loop in CommandCenterUnitsBlock and the background/scroll locals in MainMenuPanel are getting the same treatment. Using row consistently across those builders helps, because the reader sees the same idiom under the same name each time.

I am not going to restructure anything. It is tempting to fold the duplicated "new row when full" check into a helper, or to merge the three sign branches. But either would turn a pure rename into a behaviour-bearing edit. The Attack and Aggressor branches both assign "+", and the Defense branch runs independently of them. Reordering that logic carelessly could change which prefix wins. Keeping the control flow identical means I can review the change just by checking that every occurrence of each old name was replaced.

Edge cases to watch are mostly about the rename missing something. The loop variable item stays as it is, because it is the KeyValuePair and reads fine, so I must not confuse it with the renamed item2. The value local also stays. The presents branch reuses the same row variable that the resource loop left behind, so a resource row with one entry gets topped up by the first present. Both loops have to refer to the same renamed local, not two separate ones. The early return on an unknown mail type happens before row is used, so nothing changes there.

Testing should confirm that the output is identical. For an Attack battle with three resources, I expect two rows: the first full, the second holding one item plus a spacer. Each value should look like "+12,500". A Defense mail with DefenderVictory should show "-" on nonzero amounts and no sign on zero amounts. A loot mail with one resource and one present should put both in a single row with no spacer. A mail of an unsupported type should still produce no children. Since everything here is local, no callers need updating. The other renamed files deserve the same kind of compile-and-compare check.